Editor code that holds spawner data through its IEditorUnit or IDataItem interface can assign Name and Identifier but cannot read them back, so tools cannot list or show these units by name. Spawner data should report both values through those interfaces, like other data items.

Right now the spawner data implements IEditorUnit.Identifier, IEditorUnit.Name and IDataItem.Name explicitly, and each of them is set-only. Any code that reads these through the interfaces cannot read them, even though the class already has public Identifier and Name properties. I'll add a getter to each explicit implementation that returns the matching public property. I'm keeping the explicit forms instead of letting the public properties satisfy the interfaces implicitly, because the existing setters route through them and may do more than a plain assignment. Other implementers of these interfaces, such as EnemySummaryData, already expose public get/set Name and Identifier, so they should fit. Any remaining set-only implementers still need a look.

While I'm here, I'll drop the [UnityEngine.SerializeField] on the DarknessMeterActions property. Unity only serializes fields, so the attribute does nothing on a property. I still need to confirm that _darknessMeterActions itself is serialized, so existing assets keep their actions. A test should check that setting Name or Identifier through each interface and then reading it back gives the same value as the public property. It should also check that DarknessMeterActions never returns null.